The object-placement loop and the mesh-conversion helpers carry locals that no code reads, and they cause compiler warnings. Among them are three floats that are always zero, a `check_radius` that is never used, a `z` spacing that is computed and then thrown away, timing variables, an unused tangent vector, and similar leftovers in two SDK/UI classes. Some names actively mislead. The sampled point's y coordinate is called `double_xx`, and `found_terrain` means the opposite of its name, so a comment has to explain it. The code should compile without these warnings and read clearly. Placement and mesh output must stay exactly as they are.

In the placement loop, every `x` step declares `double_x`, `double_y` and `double_z`, sets them to 0 and never reads them. The real working variable is `double_xx`, which starts as `prelayer3.counter_y` and holds the sample point's y coordinate. It feeds the terrain rect containment test, the rotation through `calc_rotation_pixel`, `local_y` and `local_y_rot`, the prefilter calls to `calc_filter_value`, both position-seed formulas and the `position` vector's z. The boolean `found_terrain` starts as true and becomes false when a terrain contains the point, and a comment has to say so. The branch `if (!found_terrain)` therefore means "a terrain was found", which reads backwards.

I want to rename rather than restructure. `double_xx` becomes `point_y`, and the rotation result `double_v` becomes `rotated`. The boolean becomes `no_terrain`, which keeps its starting value, its assignment and the `!no_terrain` test exactly as they are, so the comment can go. I did think about flipping it to a true `found_terrain` and swapping the branches. That would put the rotation branch and the `else` path in different places, though, and in a loop this dense I would rather change no control flow at all. Keeping the polarity and fixing the name gives the same clarity at no risk.

The dead locals are the three zeroed floats, `check_radius`, and the `z` built from `preterrain.size.z / heightmap_resolution` inside `if (place)`. That `z` is written and never read, and computing it has no side effects. In the mesh-merging routine, `pos2`, `mesh_count` and `time_start` are unused. In `convert_terrain_to_mesh`, `time_start`, `sizeY`, `index_x`, `time_diff` and `time` are unused. The two timing values are computed right before `return objmesh` and go nowhere. In the normal calculations, the `Vector4 tangent` in one method and the `Vector4 val` in the other are never referenced. I need to be careful with that second method, because it also declares a `Vector3 tangent` that is actually used and must stay. The only reads these removals drop are of `Time.realtimeSinceStartup` and a few property getters, so they do not change behaviour.

The same cleanup also covers two other classes. `_count` reads `MoreGames.count` in `InitUI` and is never used. `pId` is set to `string.Empty` in `GetProductIdentifier`, which still just returns `id`. Neither changes anything that can be observed.

The renamed variable has to catch every use, so I'll check the edge cases carefully. If one `double_xx` survives, the compiler will flag it, which is good. The risk worth watching is a use that resolves to something else. The seed branch depends on `point_y == 0 || x == 0`, and that value must be the rotated y when rotation is active, just as before. I also need to make sure the assignment from `rotated.y` feeds every later use, including `local_y_rot` and the `position` z. The filter call passes `point_y` before `x`, and that argument order stays the same.

As for testing, the build should show the unused-variable warnings for these names gone and no new errors. For behaviour, I would run object placement with a fixed seed, once with `positionSeed` on and once with it off, with rotation both active and inactive, and on points that fall outside every terrain. The placed counts, positions and rotations should match the current output exactly. Converting a terrain to a mesh should give the same vertices, triangles and UVs.